Two problems in the EasyPay direct-debit integration. The capture request body is assembled from raw strings, so a description, order ID or date that contains a quote or backslash produces broken JSON and the capture fails. When the GetDDMandate call gets a non-ok answer without a "message" field, it throws instead of returning false. Both should fail cleanly or succeed, never crash.

The capture request builds its JSON body by concatenating orderID, requestDate and description between literal quotes. None of them is escaped, so a quote, a backslash or a control character in the description breaks the body. The fix is to write each value as a JSON string literal with JsonConvert.ToString, which adds the surrounding quotes and escapes the contents. I am not re-serializing a dictionary: that would change the key order and how value is formatted, and value must keep its invariant "F" form. JsonConvert.ToString on a null string already gives an empty quoted string, but I coalesce each argument to an empty string anyway. That keeps the fields as strings, which matches what the old code sent for nulls.

In the mandate path, a non-ok result reads result["message"] through the indexer, and that throws KeyNotFoundException when the key is absent. I guard it with ContainsKey so errMSG stays null and the method still returns false. Tests should pin that a description containing quotes and backslashes yields JSON that parses back to the same text, and that a non-ok result without a message returns false with a null errMSG.